The fallback Gradle template parser fails on ordinary build files in two cases. An "apply plugin:" line whose name contains "ext", such as a Kotlin plugin, gets routed into ext-variable extraction. A variable name declared twice, for example in both an ext block and a def line, makes parsing throw. Both cases should parse, and a later declaration should win.

Right now the node loop checks whether `gradleNode.Name` contains "ext" and sends any match to `ExtractExtVariables`. It is a plain substring test, so an "apply plugin:" line that happens to contain those letters is treated as an ext block. I think excluding names that contain "apply plugin:" is the narrowest fix. A stricter match on the ext keyword would be cleaner, but I'm not confident enough in the node name formats to tighten it now. Other "ext" false positives are probably still possible and deserve a look later.

In `GenerateVariablesPairs`, any line with exactly one '=' turns into a pair through `Dictionary.Add`, and `Add` throws on a duplicate key. I'll switch it to an indexer assignment so the last value wins, and update the doc comment to match. The order of `extVars` followed by `defVars` then decides which value is kept. Tests should cover an apply-plugin line containing "ext" that is not parsed as ext vars, and a name declared twice where the later value is returned.